The fog binding's menu icon builder works, but it is hard to read and maintain. It skips the fog binding by comparing against a hand-typed name string, so a rename elsewhere would silently leave that binding in the vanilla sample set used to build the tile. Almost every width, height, filter, wrap, name and hide-flag access is also wrapped in an explicit cast to the Unity base class, which adds noise without doing anything. I want the code tidied with the generated icon, the log output and the saved image all staying exactly as they are now.

The builder walks the vanilla bindings and skips any null entry, any entry without an icon, and the one whose name is "Binding_Fog". It then reads the remaining icons, stretches a tile over our own icon, and builds a new Texture2D. The texture gets point filtering, clamp wrapping and DontUnloadUnusedAsset, and the result is saved as "fog_binding_menu.png". A sprite is made from it with a centred pivot and the icon's pixels-per-unit, then named "Fog_binding_tiled". The Read helper blits the source texture into a temporary RenderTexture sized to the texture's width and height. Throughout, width, height, filterMode and wrapMode are reached through a cast to UnityEngine.Texture, and name and hideFlags through a cast to UnityEngine.Object.

Those casts do nothing. Texture2D and Sprite inherit these members from Texture and Object, and as far as I know they do not hide any of them, so the plain member access resolves to the same property. I'll drop the casts and write baseTex.width, tex.filterMode, spr.name and so on. Member lookup should be the only thing that changes, so the pixels, the saved file and the sprite should come out the same.

The literal "Binding_Fog" is the real maintenance risk. The other places that identify our content are moving to named values on FogBinding; the perk icon code is to compare against FogBinding.PerkId, for example. So the skip here should compare against FogBinding.TrinketName. Before I rely on it, I need to check that it holds exactly "Binding_Fog". If it differs even in case, our own binding would become one of the tile samples, and the sample count in the log would go up by one. I also want to be sure that b.name, read on a Trinket, is the same name that constant describes, and not some separate display-name field.

I'm not changing anything else. Several other things could be lifted into named values or helpers: the hard-coded sprite name, the output file name, the repeated UnityEngine prefixes, or the render-target save and restore in Read. None of them carries the same rename risk, and pulling them in would make this a wider change than the request. The same cleanup is going on in other files: Mathf.PI replaces a literal pi, awkward local names get clearer ones, and a split string concatenation is joined back together. I'm matching that style here, not restructuring anything.

A test should pin down that the fog binding is still excluded and that the outcome has not changed. The BindingTile log line should report the same tile size and the same count of vanilla bindings as before. The sprite should still be named "Fog_binding_tiled", keep its pixels-per-unit and centre pivot, and keep its hide flags. The saved image should match a reference byte for byte. A small check that the trinket-name constant equals the name on the actual fog trinket would catch a future rename that breaks the skip.